Running the floor-copy step (the test calls it DuplicateChartObjects) with more than one storey creates no copies: objects whose names start with the expected prefix are never duplicated for the upper storeys. Each of those objects should be copied once for every storey above the first.

The loop walks every active GameObject and should copy those whose names start with BarKeys.StringTable.xx(). Its filter first requires obj.name.Length < -67. A string's length is never negative, so that test always fails, the whole condition is false, and the copy body never runs. That explains why nothing appears above the first storey. I change that test to obj.name.Length > -67. With that, both length tests pass for any name, so the prefix check alone decides which objects are copied. I keep the fix to that one operator rather than rework the bounds, because I can't tell what limit was meant and don't want to guess one.

The comment explains the stacking. Copies i = 1 to fu - 1 go mq * i above the original, so with fu = 3 there are two copies. A test should create one object with the xx prefix, set NumEtagey.text to 3 and call DuplicateChartObjects. It should then check that exactly two objects carry the xy copy prefix. That count also catches copies being picked up again by the loop, which the comment says must not happen.